The generated client for the Solvizo chain still uses the `zeitgeist_runtime` namespace for the runtime call type. That namespace is a leftover from the Zeitgeist project this client was derived from. The AdvisoryCommittee `Execute` and `Propose` call builders still expect a `zeitgeist_runtime.EnumRuntimeCall`, and that no longer lines up with the Solvizo model types. The call builders should take the runtime call type from the Solvizo runtime namespace. Callers can then pass the same call object that storage reads and the collective call enum use, and the generated code stays consistent and builds cleanly.

The AdvisoryCommittee call builders encode a nested runtime call. `Execute` takes a proposal and a compact `length_bound`. `Propose` takes a compact threshold, a proposal and a `length_bound`. Both parameters are typed as `Model.zeitgeist_runtime.EnumRuntimeCall`. Elsewhere the model now places the runtime call under `solvizo_runtime`. The pallet_collective `EnumCall` variants reference `Model.solvizo_runtime.EnumRuntimeCall` for execute and propose. The AdvisoryCommittee storage `ProposalOf` is being moved to return the Solvizo type. The proxy calls switch to `solvizo_primitives.proxy_type` and `solvizo_runtime`. If these builders keep the old type, a call read back from `ProposalOf` cannot be passed straight into `Propose`. Once the zeitgeist namespace is gone, this file probably stops compiling at all.

The fix is to retype the `proposal` parameter in both methods to `solvizo_runtime.EnumRuntimeCall`. I could add an adapter or a type alias that keeps the zeitgeist name alive, but that keeps the stale naming around. The rest of the generated code is already being moved over by a plain rename, and this file should follow the same pattern. The encoding doesn't change. The proposal is still appended as a complete encoded call in the same argument order, so the SCALE bytes stay identical.

While I'm here, I'll drop the using directives this file doesn't need: `Schnorrkel.Keys`, `Model.Storage`, `Metadata.V15` and `Modules`. The storage file does the same. It also adds an explicit `Hasher` alias to `Model.Meta.Storage.Hasher`, presumably because dropping `Model.Storage` would otherwise leave that name unresolved. This file doesn't seem to use `Hasher`, but I'll confirm it compiles without those imports. Several other call and storage files still mention `zeitgeist_runtime` and need the same retyping. Some XML doc comments still say `Substrate.Zeitgeist.NET` and should get a look as well.

For tests, I'd build a `solvizo_runtime.EnumRuntimeCall` and pass it to `Execute` and `Propose`. The resulting `Method` bytes should equal the call's encoding followed by the compact length bound, with the compact threshold first in the `Propose` case. A round trip through `ProposalOf`'s return type into `Propose` should also compile.